The chart control's mouse-move handling is cluttered with explicit casts on null assignments, such as clearing `_drawingObjectOver`, `HandleMouseOver`, `_dataWindow`, and the local tooltip and drawing-object variables by casting null to their own declared types. These casts add nothing, make the hover and tooltip logic harder to read, and draw redundant-cast warnings. The wanted outcome is that these assignments read as plain null assignments in both mouse-move paths, with exactly the same runtime behaviour for hover detection, tooltips and the data window.

Both mouse-move handlers in this control follow the same pattern. They return early under some condition, reset `_drawingObjectOver`, read the pointer position, and work out the bar under the mouse. They then keep a local `ChartToolTip toolTip` that stays null unless the current mode picks one. In the default mode branch they declare a local `ChartDrawingObject drawingObject` and clear `HandleMouseOver` before looking up the pane at the pointer's Y. Later, when the data window is removed from `canvasTooltips`, `_dataWindow` is set back to null. Every one of these null assignments casts null to the exact type of its target, for example `(ChartDrawingObject)null` and `(DataWindow)null`.

A cast like that only matters when the compiler cannot infer the type of a null: overload resolution, a `var` declaration, or a conditional expression with no other typed branch. None of those cases applies here. Each target is an explicitly typed local, a field, or a property whose type already fixes the conversion, so the casts are noise. I will drop them and leave the other casts near them alone, such as `(IInputElement)this` and `(UIElement)this._dataWindow`. Those are upcasts of non-null values, and any change to them would go beyond a null-literal tidy-up.

One case needs care: `HandleMouseOver`. If it is a property with a custom setter, the assignment still calls that setter with null either way, so any side effect such as a redraw or change notification happens exactly as before. If an implicit conversion operator existed from some other type into `ChartDrawingObjectHandle`, a bare null still converts directly to the reference type, so no operator is picked. The compiled output should be the same.

Nothing outside these two handlers needs to change, and the comments next to the tooltip and handle-clearing code stay accurate. No new behaviour needs testing. If the chart control has UI tests, they should still confirm three things: moving off a drawing object clears the hover state, the tooltip is removed when none is chosen, and the data window is taken off the canvas and released. A clean build without the redundant-cast warnings confirms the rest.